Answering Yes to "Would you like to preview the saved information?" after saving IP Resolver results should open the saved text file in the desktop's default program for its type. It should behave the same way as the PING This and Domain WhoIs pages, and tests should be able to observe which file was opened.

After a save, IPResolverForm asks about a preview with No as the default button. On Yes, it builds a ProcessStartInfo from fileSpec and calls Process.Start. Whether a bare data-file path opens through the file association depends on shell execution. On the current runtime that probably defaults to off, so the call tries to run the .txt itself instead of opening it. There is also no central place where tests can catch the open. PING This and Domain WhoIs have the same pattern, so I am moving all three to one shared routine, Boss.BossFunctions.OpenFile, rather than patching UseShellExecute in each form.

The unused oProcess declaration stays; it is harmless. The No path and the cancelled save dialog must keep opening nothing. The tests should pin down three things. Choosing Yes opens exactly the saved path, once. A declined preview opens nothing. A cancelled save writes no file. The saved text and the clipboard text should both equal what meInfo shows.